The alarm-attention code in the residential alarms service carries a misspelled local flag, "trasabilidadAtencionRealizada", in the method that attends all pending alarms for a presence. In Spanish it should read "trazabilidad". Other files in the service also use vague or misleading local and parameter names. The spelling should be corrected so the code reads clearly and searches for "trazabilidad" find it. Behaviour must stay exactly the same.

Inside the lock on _AlarmasPendientes, the method keeps a boolean that starts false. It is set to true in two places: after EjecutarAccionAtencion runs for a pending alarm, and in the branch for pending actions of type Atender, after the disparo is tied to the presence's activity through _GestorActividades.AsignarDisparosAActividad. The method then returns this boolean, and the comment says it is true when at least one alarm was accepted or attended. The only problem is the name. "trasabilidad" is a misspelling of "trazabilidad", and the typo makes the flag harder to find and read.

I'll rename the variable to trazabilidadAtencionRealizada at its declaration, at both assignments and at the return. It's a local, so nothing outside the method depends on the name, and there is no public surface or serialization to protect. The same cleanup touches other files. There I rename parameters whose names don't match their types (atencion → codificacion for a Codificacion, atencion → aceptacion for an Aceptacion) and cryptic locals such as eeea and elesc. Those changes are also names only. The compiler will catch any reference I miss. No new test is needed, because the logic does not change. Existing tests of the attend-all path should still see true exactly when an alarm is attended or accepted, and false otherwise.